In the Piboso telemetry parsing, two local variable names mislead anyone reading or maintaining the slip-angle and on-track logic. One variable holds the full three-axis speed magnitude but is named `speedXZ`, as if it were horizontal-only. The other, `R250`, is an opaque name for the float read at offset 80 that decides on-track status. The wanted result is names that match what the values mean, with no change in behaviour.

Right now the slip block computes `speedXZ` as the square root of VelocityX², VelocityY² and VelocityZ². That is the full 3D speed magnitude, not a speed in the XZ plane. It is then used to normalise X and Z, to scale the slip ramp through `Math.Min(1, speedXZ * 0.1)`, and in the `speedXZ > 1` check. Anyone who trusts the name will misread all three uses, for example by assuming the ramp ignores vertical velocity. Further down, the float at offset 80 is stored in `R250` and compared to 0 to set IsOnTrack. The comment explains it, but the name says nothing.

I'm doing a pure rename: `speedXZ` becomes `speed` and `R250` becomes `onTrack`. One alternative the code invites is to make the name true by dropping VelocityY so the speed really is XZ. I won't, because that changes the slip normalisation, the ramp and the threshold. That would be a behaviour change, not a readability fix. Both variables are block-local, so nothing outside this method needs to change. The comments already talk about "speed", so they stay correct as they are.

Since behaviour must not change, a test should check that parsed output is unchanged for representative packets. Those should cover zero velocity, where the NaN path gives slip 0. They should cover speed below 1, speed between 1 and 10 where the ramp scales slip, reversing where the angle offset is beyond 90 degrees and slip is 0, and offset 80 being zero versus nonzero for IsOnTrack.